The svg2jpg page fetches whatever http URL it is given, including addresses on the server itself and on private networks, and it follows redirects there too. It should refuse those, except for addresses an operator lists in the comma-separated setting SVG2JPG_INTERNAL_ADDRESSES, and show the error picture instead. Non-ASCII text also breaks. A fetched SVG with characters like "ü" does not render correctly, and an error message for a path like "Straße.svg" comes out garbled. Both should work. The bitmaps the page draws should also be released after each request.

Today the download helper calls WebRequest.Create on the URL and GetResponse, which follows redirects by itself. It reads the body with a StreamReader using Encoding.Default. Nothing looks at where the connection actually goes. Any host that resolves to loopback, a private range or link-local is fetched. So is anything a public host redirects to. The only failure path is the catch, which calls Fehlermeldung with "Dokument nicht gefunden" and the path.

I want the check at the moment of connecting, not on the host name, because a name can resolve anywhere. ServicePoint.BindIPEndPointDelegate receives the remote IPEndPoint just before the socket connects. Throwing there fails the request, and the existing catch turns that into the error picture. The delegate belongs to the ServicePoint of one host, though. An automatic redirect to another host would go through a different ServicePoint, and my delegate would never run for it. So I switch to HttpWebRequest with AllowAutoRedirect off and follow redirects myself in a loop. Each hop builds its own request and sets the delegate. The next Uri is resolved against the current one from the Location header, and the old response is closed. The loop stops on a non-3xx status or when the counter reaches the request's MaximumAutomaticRedirections.

The delegate, PublicOnly, first unwraps IPv4-mapped IPv6 addresses so they get the IPv4 rules. It treats these as internal:
- loopback
- IPv6 link-local, site-local and multicast
- fc00::/7 and the IPv6 any address
- IPv4 0/8, 10/8, everything from 224 up, 100.64/10, 169.254/16, 172.16/12 and 192.168/16

An internal address passes only if its exact ToString form appears in SVG2JPG_INTERNAL_ADDRESSES split on commas. There is no trimming, so entries must be written without spaces. Returning null lets the runtime bind as usual.

On encoding, the new comment says why Latin-1 is right. The fetched string probably goes back to bytes one char per byte, so each byte has to map to exactly one char. Encoding.Default can decode multi-byte UTF-8 into single chars that then get truncated. Reading as iso-8859-1 without BOM detection gives Page_Load the document's own bytes. The error-picture method has the same narrowing cast on the generated XML. Since that text is produced here, and the SvgDocument parser should read UTF-8 by default, I encode it with Encoding.UTF8.GetBytes. Then a path like "Straße.svg" survives into the message.

Alongside this I wrap the Bitmap returned by Draw() in using blocks in both places that save a JPEG, and I put the response in a using so the connection is released.

The tests run the page through serve.sh, so the process environment needs SVG2JPG_INTERNAL_ADDRESSES set to 127.0.0.1. The local SVG server also listens on 127.0.0.2, which is loopback but not allowed. The test should pin down several cases. A fetch from 127.0.0.1 still renders. A fetch from 127.0.0.2 gives the 300×100 error picture, as do a missing document named "Straße.svg" on a free port, no url, and an ftp url. The served SVG should carry a UTF-8 title like "Grüße" so the encoding path is exercised. A redirect from an allowed host to a refused one would be worth adding later.